Saving a Matlab input configured as Injector or HeatRelease and loading it again brings it back as Raw, so users silently lose their input type selection. The Injector and HeatRelease types should survive a save and load unchanged, like the other input types do, so that saved configurations keep their meaning.

WriteInputType maps Volume to "VolumeData" and Angle to "AngleData", and every other type, Injector and HeatRelease included, falls through to "RawData". ReadInputType already recognises "InjectorData" and "HeatReleaseData", but the writer never produces them, so the loss happens only on the write side. The fix is to add two branches before the final else: Injector writes "InjectorData" and HeatRelease writes "HeatReleaseData", exactly the names the reader expects. Changing the reader would not help, because the information is already lost by the time the node is read. Raw still falls to "RawData". An input number outside 1 to 4 is still written as Input5Type. Files saved earlier that hold "RawData" for these inputs cannot be recovered and will keep loading as Raw.

Both doc comments need updating: the writer's note about the fall-through, and the reader's remark that the writer never produces these names. A test should write Injector, HeatRelease and Raw inputs, read them back through CCommonAttributes, and check all three types are kept. Since other code writes copies of these attributes, the test should probably write clones to cover Clone as well.